The dismiss button on the update notice is wired to a method called CheckForUpdatesAsync, but that method does not check for updates. Its documentation says it skips the offered version from now on. The misleading name invites someone to reuse or "fix" it wrongly. The method's name should describe what it actually does.

In MainViewModel, dismissUpdateRelayCommand is an AsyncRelayCommand built on CheckForUpdatesAsync and gated by commands.HasUpdateTarget. The partial declaration lives in this file. The implementation sits in the other half of the partial class. Its doc comment describes it as the update notice's dismiss, which skips the version from now on, and it starts by returning early when availableUpdate is null. So it only dismisses and never checks. The name is the whole problem; the command wiring itself is correct.

I'll rename the method to DismissUpdateAsync, which matches the dismissUpdateRelayCommand field and sits alongside ApplyUpdateAsync. Behaviour stays the same: the same method body runs under the same can-execute predicate. Because it is a partial method, the declaration and the implementation must be renamed together, or the build fails. I should also search for any other reference to CheckForUpdatesAsync, such as tests, and probably any code that reflects on the name. There is nothing new for a test to check beyond the existing dismiss behaviour still passing.